The cached delegates and helper methods behind several ObjectDefinition operations have names that say nothing about what they do. Examples are QbToFacilitySelector, FacilityDisposableSelectorD, NullableBbPredicate, PPredicate, FwiCache/FwiCacheB, XoPredicate and TcPredicate/TcPredicateB, along with the methods they wrap. Some names mislead: the "Tc" pair actually compares a node's input logic type with the enum default, not a value with zero. Doc comments repeat these names. Anyone reading node matching, link rebinding or route checks has to open every helper to follow the logic. Give them descriptive names, and leave behaviour exactly as it is.

In this file, most LINQ calls get their delegate from a static field on ObjectDefinition.DelegateCache. A field that is still null is filled lazily with a delegate bound to a method on DelegateCache.Instance. The logic is sound, but the names are opaque. GetOwnerModel is fed through QbToFacilitySelector. BeginTransactionR returns the definition's query result cast to IDisposable. HasValueBb only checks HasValue. LinkXnToXoA and LinkXnToXoB set the end or start node, add the link to the inbound or outbound list and call RefreshLinks. HasXoChildren checks CountAllLinks() > 0. HasNonZeroTc and IsTcEqualToZero compare GetInputLogicType() against default(NodeInputLogicType).

The cause is naming alone, so I will rename rather than restructure. The code itself suggests another option: replace the cached-delegate pattern with plain lambdas or method groups. That would change how and when delegates are allocated in every call site and make the change much bigger to review. I keep the null-coalescing cache exactly as it is and change only identifiers. The new names say what each one does. OwnerModelSelector and DeferredUpdatesSelector go with BeginDeferredUpdates, which probably describes the query result better than "transaction". HasTime goes with HasTimePredicate. IsNotNullRows goes with NotNullRowsPredicate. ConnectLinkEnd and ConnectLinkStart get matching action fields. HasLinks goes with HasLinksPredicate. HasNonDefaultInputLogic and HasDefaultInputLogic get matching predicates.

The renames have to be consistent across files. The DelegateCache field declarations and the helper method definitions live elsewhere, and both need the same names. Some call sites in this file, mainly the GetInstances transaction group, AllTimesKnown, HasRoutes, the two connector loops, MatchNodesByFilter and MatchAllNodes, need updating. The helpers I don't touch here need names in the same style so the cache stays uniform: GetReferencedTransferPoint and its B twin, IsNotNode, GetLinkOrderKey, and their fields ReferencedTransferPointSelector, NotNodePredicate and LinkOrderKeySelector. Another file calls GetXoTcFirst, GetXoTcSecond and IsNotXo directly, so those calls change as well. Any remaining project-wide references still need a look.

Comments matter as much as code here. The summary on MatchNodesByFilter says instances "must also pass HasXoChildren", and it has to say HasLinks. The MatchAllNodes summary describes the partitions as "non-zero Tc" and "Tc equal to zero". That is wrong in substance, because the helper's own comment says it compares against the enum's default member, whatever its value. I will reword it in terms of default and non-default input logic type. The mirror comment on the start-node helper also names its counterpart, so that name changes too.

Edge cases only need checking to confirm nothing moves. AllTimesKnown still returns false for an empty nodeTimes, because of the count guard in front of All. HasRoutes still returns false for an empty initialValuesOverrides. BeginDeferredUpdates still returns null for a null definition and still throws if the query result is not IDisposable. I leave that alone because it is not a naming issue. Matching still never crosses between the two partitions, and more instances than definition nodes still fails.

A test cannot observe a rename, so the aim is to pin the behaviour the new names claim. MatchAllNodes should keep nodes with default and non-default input logic separate. MatchNodesByFilter should return false with three qualifying instances against two nodes, and should ignore instances with no links. Connector rebinding should leave each link with the correct start or end node and an entry in the right list on the target, with the source lists cleared. AllTimesKnown and HasRoutes should both return false for empty collections. Beyond that, the build itself catches any call site that still uses an old name.